Several local variables in the input control's key handling, date-pattern building, numeric mask building and delete-shift setup have names that are misspelled or misleading: a negative-sign flag that reads as "next", a Backspace flag called "lack", a sign flag named after sterling, a grouped integer-digit string called "negative part", and a same-character check named as if it replaced text. Readers misread what this logic does. Please give these locals accurate names so each one says what it holds, with no change in how the control behaves.

The control has several local names that describe the wrong thing. In the key-classification branch, `isNextivepoint` holds the result of `KeyHelper.IsNegativeSignal` next to `isPositivepoint`, so it is clearly a misspelled negative-sign flag. In the Delete/Backspace handler, `isLackKey` is true when `e.Key` is `Key.Back`, and it decides whether `ShiftRight()` runs. In the short-date pattern code, `oarr` and `o` are the parts of `ShortDatePattern` split on the date separator, which are trimmed to two characters for `InputDataType.DateY2`.

The numeric mask builder is the worst case. `stirling` is set in the else branch when a leading prefix character is not the dollar, and later it selects "S*" or "$*S*" for `_MaskToApply`. So it marks a sign placeholder on the left, not a currency. `negativepart` is built as nines with a comma every three digits, like the "999,999" in the comment, and becomes the integer portion before the optional "." and `decimalpart`. It has nothing to do with negative values. Further down, `ReplaceEmptyIfText` stays true only while every input slot in `valid_domain_pos` has the same mask character, skipping `_NoInputChar`. The comment says this is what enables `_ShiftLeftOnDelete`.

The root problem is only naming, so the fix is renaming: `isNegativepoint`, `isBackKey`, `patternParts` and `part`, `isNegativePointLeft`, `integerpart`, and `allSlotsSameChar`. I am keeping the existing casing style of each site, such as the lowercase `integerpart` next to `decimalpart`, and not reformatting anything. I could also pull the mask builder into smaller methods or rework the if/else chain on `dollar` and the sign flag. That would mix a behavior risk into what should be a purely mechanical change, so I am leaving the structure alone.

I am keeping the scope to method locals. Helpers like `KeyHelper.IsDecimalPlacehoder` and `CultureHelper.GetDateplaceholder` also have odd spellings. They live outside these methods and probably have other callers, so renaming them belongs in a separate change. Fields such as `_Rightbehavior` stay as they are for the same reason. Every occurrence of each local sits inside one method. The C# compiler rejects a local that clashes with another local in an enclosing scope, so a missed or colliding rename fails to build instead of silently binding to something else. I still need to check that none of the new names shadows a field or property of the same name, because that would compile cleanly.

There are few edge cases because no expression, comparison or literal changes. Some details still need to come through exactly as they are. The `i % 3 == 0 && i > 0` grouping rule, the `part.Length > 2` test, the trailing-separator handling after the date loop, and the `charbefore != '\0'` guard all stay as written. Each rename must cover every use in its method, including the second place `isNegativePointLeft` is set for the other prefix character. The `isNegativepoint` check inside the `GetSignalPosition` loop must be renamed too.

Tests should show that behavior is unchanged. The generated `_MaskToApply` should be the same for a dollar prefix, a sign prefix, both prefixes and no prefix, with and without decimals. The short-date pattern for `DateY2` should still truncate four-character year parts. Backspace at the right-behavior default cursor should still shift right while Delete does not. Typing the culture's negative or positive sign should still put the matching character at each signal position.